When an AI suggestion is applied to a preview row, the row shows the category matched by name, but its category id comes from the suggestion's own id. The two can disagree, so the stored id may point to a different category than the one displayed. The id should match the displayed category, and fall back to the suggestion's id only when that category name has no known id.

In both places where a suggestion is applied, the code first finds `matchedCategory` by checking whether the suggested name contains one of `AvailableCategories`. It then sets `row.Category` to that match. But it sets `row.CategoryId` straight from `suggestion.SuggestedCategoryId`. The match is a loose, case-insensitive substring test, so it can land on a different category than the one the suggestion's id refers to. The row then displays one category and carries another's id. The existing comment even records that the id is taken from the suggestion and not looked up from the name.

The fix is to look up the id for `matchedCategory` in `_categoryIdsByName`. I fall back to the suggestion's id only when the name has no entry, so rows whose category has no known id behave as they do today. The lookup must go into both the web-research path and the plain suggestion path, and the comment needs rewording. I should check how `_categoryIdsByName` compares its keys, since the match itself ignores case. A test should use a suggestion whose name contains a category with a different known id, and assert that the row gets the looked-up id.